Database optimisation in the maintenance screen builds every path with backslashes: the temporary folder, the leftover-copy check, the compaction target and the final copy back over the data file. The program is now being run and tested outside Windows, where a backslash is an ordinary filename character, so these steps look in the wrong place and create oddly named files instead of real subfolders. Optimisation should use the same real tmp and data folders under the work folder on every platform. On Windows it should behave exactly as it does today.

When the user confirms, the routine makes sure a tmp folder exists under ConfOpt.workdir. It then refuses to go on if tmp\csSuido4onsen.mdb is already there, because CompactDatabase cannot overwrite a file. Next it compacts the live database into that file through JRO with an exclusive-mode connection string. Only after compaction and the password step succeed does it copy the result over data\csSuido4onsen.mdb and delete the temporary copy. Every one of these paths is ConfOpt.workdir plus a backslash literal. On a Unix-like runtime that literal names a single file in the work folder, not a nested path, so the checks and the copy miss the real tmp and data folders.

ConfOpt.workdir and cnStr are moving to forward slashes, and so are the handy-transfer paths and the jzip check in setOptions. The simplest consistent fix is to switch these literals to forward slashes as well. Path.Combine would also work, but the rest of the code builds paths by plain concatenation, and mixing styles in one routine makes it harder to read. .NET file APIs on Windows accept forward slashes, so existing Windows behaviour should not change. Whether Jet takes a forward-slash Data Source in the compaction connection string is probably fine, but it still needs a check on a Windows machine.

Some details must hold. The ordering stays the same, so a failure before the copy still leaves the live file untouched. The leftover-file warning now prints the path with forward slashes; only the separator in that message changes. The tmp folder must be created as a real subfolder, because the existence check and CompactDatabase both depend on it.

A test should answer Yes to the confirmation with a file already present at workdir/tmp/csSuido4onsen.mdb. It should then expect the warning naming that path, a return before compaction, and the data file left unchanged. It should also show that tmp ends up as a directory under the work folder, not as a file whose name contains backslashes. Compaction itself relies on JRO, which may not be available where the tests run, so the guard path is probably the part worth pinning down first.